The data transfer form no longer fits the classes it uses. The automatic job profile now exposes its settings and its error message as plain properties instead of accessor methods. The base detail form now offers its sort helper under a new name, and the other list forms already use it. As a result, this form is out of step with the rest of the code and probably fails to build. It should be brought in line so that it compiles again. Saving, loading, describing and batch-writing a profile must keep working exactly as before, with every value stored and shown where it is today.

Right now the form treats AutomaticJobProfile as a bag of method pairs. It creates the profile and then calls SettingsId(...), ServerName(...), DatabaseName(...) and the rest with values taken from the current agenda, the current user and the SQLServer settings. DescribeProfile reads those values back with empty-argument calls such as profile.ConnectType() and profile.FilePath(). Three failure branches, in the two save paths and after LoadFromFile, show profile.ErrorMessage() as a method call. In the grid setup, the initial sort is requested through SetSortOrderColumn on the base form.

Neither shape matches what the code around it expects now. The profile's members are properties, so ErrorMessage is read without parentheses. That matches how ListFilterDialog reads record.ErrorMessage on ProcessingRecord. ListFilterDialog and ListFilterForm both call SetSortColumn with a column name and a ColumnSortOrder, so the base form's sort helper goes by that name. This form is the one still calling the old names.

I will make the mechanical translation and nothing more. Every setter call becomes an assignment. Every getter call becomes a property read. Each ErrorMessage() becomes ErrorMessage, and SetSortOrderColumn becomes SetSortColumn with the same column key and Ascending order. I could add shim methods on the profile or on the base form to keep the old call sites compiling. That would leave two ways to reach the same state, and the other forms have already moved to the new shape, so I will not do it. I will also not rework how the profile is filled or described in this step. That is a separate question, and mixing it in would hide the translation.

The pairing matters here. The comment above the setters says DescribeProfile reads the profile back through the same members, so a change on one side must be matched on the other. The mapping is unusual. ServerName holds the agenda name, DatabaseName holds the login name, Password holds the SQL server name, FilePath holds the auth user name, and InstanceName holds the auth password. Whatever one thinks of that, this step has to keep each value going into and coming out of the same member. If I rename or swap anything while converting, saved files stop matching what DescribeProfile prints, and older saved profiles may load differently. So I will convert each line in place. I will check that ConnectType, Authentication and SettingsId stay compared against ConnectTypeEnum.LocalDB and ConnectTypeEnum.Server, SQLSrvAuthentication.Windows and SQLSrvAuthentication.SQLServer, and CurrentAgenda.ID, exactly as now.

There is one edge to watch. ConnectType, Authentication, LocalDbVersion and the two timeouts are probably value types. If any of these properties is read-only or typed differently from the old setter's parameter, the assignment will not compile and I will need to look at AutomaticJobProfile. I also still need to check the rest of this form, and any other caller of the old profile methods or of SetSortOrderColumn, for spots outside the parts I am touching.

A test should pin down the round trip. It should fill a profile from a known application state, save it and load it again, and assert that every member reads back the value that went in. It should also check that DescribeProfile gives the same text as today for both connect types and both authentication modes. For the batch path, it should cover the check where a profile whose SettingsId differs from CurrentAgenda.ID shows the error and writes nothing. It should also cover a failed LoadFromFile, where ErrorMessage is shown and the cursor returns to default. Finally, the grid should still sort ascending on the same first column.